The chart-drawing code in MainForm2 refers to the same axis lookup and the same lower bound under several different names, depending on which partial file you read. In this file they are the opaque `Axes.st` and `AppInfo.acit`. Elsewhere they appear as `GetXValue`, `GetBreakpoint`, `GetPressure` or `MinOffset`. This makes it hard to tell that the map curves, markers and clamps all use one axis and one floor. I want a single descriptive name for each, used everywhere, with the chart output and limits left exactly as they are now.

In the background worker, `Axes.st(i)` gives the X position of map slot i. It sets the extra X position one unit past index 10 for the twelfth value, builds the curve and reference series over indices 0 to 10, and places the two-point marker segment at `index - 1` and `index`. `AppInfo.acit` is passed to `FileExporter.xqv` as the lower limit, next to `AppInfo.GetVersionCode()` as the upper one. The sibling partial files reach for what is probably the same accessor under other names. They use it for the same "index 10 plus one" X position and for the same point loops. They use `MinOffset` for the spin-box minimum, the chart's Y minimum and the value clamps. The names drifted apart, so nothing tells a reader that these are one axis and one bound.

I'm settling on names that say what the values are. `Axes.GetInjectorTime` is the per-index lookup, with `GetAllInjectorTimes` and `GetAllRpmPoints` for the array accessors. `AppInfo.MinimumValue` is the floor. I'm not adding wrappers that keep the old names alive, because that would keep the confusion this work is meant to end. Every call site in the MainForm2 partials has to move together, along with the `GraphSource` block/page names that are being unified with them. The comment "Axes.st is only called for indices 0 to 10" will still use the old name and needs a look.

This is meant to change no behaviour. The index arithmetic stays as it is: `lastX` from index 10 plus 1f, the 0–10 loop, and `index - 1` and `index` for the marker. A test should check that the X coordinates of the curve, reference and marker points match what they were before. It should also check that the lower bound passed to the exporter, the spin box and the chart Y minimum is still the same value as before.